The team info class no longer lines up with the reworked team cache and mission code. It still uses the char type comparer, the capacity objective and the "no character" team slot value under names the rest of the project has probably moved away from. This likely breaks the build.

The class should compile against the current types and behave as before. The stone capacity should still reach the management mission after the warehouse loop, and empty team slots should carry the "not a player character". Both character dictionaries should keep matching keys the same way.

Right now the class builds `completeCharInfos` twice, once in the constructor and once in `BuildCompleteCharInfos`, each with a bare `new CharTypeComparer()`. After the warehouse loop it reports the final stone limit through `CacheMission.TryReportManagementProgress` with `MissionResources.Objectives.Capacity`. `BuildCurrentTeam` pre-fills its three slots with `CharType.Invalid`. Each of these leans on a type or member that the surrounding rework probably renames or relocates. The capacity objective now belongs to the player mission's `Objectives` enum, `MissionPlayer.Objectives.Capacity`, and the comparer is reached as `CacheTeamInfo.CharTypeComparer`.

I'll fix the references in place rather than add aliases or keep old shims around. A shim for the comparer would be risky: the comment warns that dictionaries built without the same comparer may not match keys. Both construction sites must therefore name exactly the same nested comparer, not two look-alikes. For the empty-slot value I'll switch to `CharType.NotPlayerType` and update the doc comment to match, since it states what each empty slot holds. The three-slot shape and the throw for a teamIndex of 3 or more stay as they are. Any caller that tests a slot against `CharType.Invalid` would silently stop recognising empty slots, so those comparisons still need a look across the project.

I also need to confirm that `TryReportManagementProgress` now takes the player mission's objective enum. `MissionPlayer` matches on the objective string, so the name `Capacity` must be what the server sends. The report must stay after the warehouse loop so it sees the final limit. A test should check that a team with fewer ids than slots yields `NotPlayerType` in the unfilled positions. It should also check that a player mission with the Capacity objective advances to the stone limit, and that lookups work the same in both dictionaries.